The SqlConnection handed out for the database settings misbehaves in two ways. A password, user or database name containing characters such as a semicolon or equals sign produces a malformed connection string, so those credentials either fail or are read wrongly. And once a returned connection has been opened, the next request with unchanged settings does not get the cached connection back; a fresh one is made each time and the old one is left undisposed. Connections should be reused while settings are unchanged and released when they change.

Today the conversion to SqlConnection builds its string with String.Format, gluing Server, User, Password and Database together with semicolons, plus ",port" when OverridePort is set. Nothing quotes the values, so a password like "a;b" splits into a bogus keyword and the connection fails or uses the wrong credential. The cache check then compares sqlConn.ConnectionString with the freshly built string. Once a SqlConnection has been opened it no longer reports its password in ConnectionString, so the comparison probably fails on every later call with identical settings; the cached object is set to null without Dispose and a new one is created, so reuse never happens and connections pile up until collected.

I will build the string with SqlConnectionStringBuilder, setting DataSource (server plus the optional ",port"), UserID, Password and InitialCatalog, so values are escaped properly. For the cache, rather than reading the connection's own ConnectionString, I keep the exact string each connection was created from in a new private field beside sqlConn and compare against that. When settings differ, the old connection is disposed before being replaced. The keyword names change ("Data Source", "Initial Catalog" instead of "Server", "Database"), which the driver treats as equivalent; I update the comment example accordingly.

Disposing the old connection matters if some caller still holds it; that caller's object becomes unusable, so the callers are probably worth a look. Tests should pin down that a password containing ";" or "=" round-trips through the resulting string's Password value, that after opening the returned connection a second call with unchanged settings returns the same instance, and that after editing any setting a different instance is returned and the previous one is disposed. A null configuration should still throw ArgumentNullException.